The hand-written protobuf model class `AlvoTra` is split across several source files. Each file declares it as an ordinary sealed class, so the pieces cannot build together as one type. Some result-code readers also still refer to `the_nine_messages_result.E_PROTO_RESULT` member names that probably no longer match the enum's current members. In this reader, that affects wire values 3, 3006, 11002 and 11004. Every piece of `AlvoTra` should compile as part of one class, and each of these numeric codes should decode to the enum member the result enum now defines for it.

This file holds one part of `AlvoTra`, a `ProtoBuf.Meta.TypeModel`. It includes a reader that maps result codes off the wire to `E_PROTO_RESULT` values through an explicit switch, one case per number. Other files declare `AlvoTra` again with the same header, so the compiler sees duplicate definitions of one type. Adding `partial` to the declaration here, and to every other declaration, makes them a single class. All of them already say `sealed` and derive from the same base, so the modifiers agree. I still need to check that no two parts define the same member.

The second problem is the switch itself. Case 3 names `E_PROTO_RESULT_PARAM_ERROR`, case 3006 `E_PROTO_RESULT_ROOM_NOT_EXIST`, case 11002 `E_PROTO_RESULT_MONEY_NOT_ENOUGH`, and case 11004 `E_PROTO_RESULT_ITEM_NOT_ENOUGH`. These members probably no longer exist under those names. For those numbers the enum now has `FpstateBad100`, `MbattleHasFinish`, `MheroProfileErrorBackgroundMismatch` and `MheroProfileErrorBoxBackgroundCanNotSet`. I could replace the whole switch with a cast from the integer. However, the type is written to map every status value explicitly, with no reflection, and a cast would quietly accept numbers the enum lacks. So I keep the explicit cases and only correct the member names for these numbers. The case numbers stay as they are.

Other parts of `AlvoTra` need the same fixes. They need `partial` on their declarations and updated member names for other codes, for example 3 and 1001 in the tutorial reader and 12005 in the ResGMCommandMailResult reader. The writer needs them too: its case for what was `E_UNKNOWN` must now name the matching current member. I'll check that the readers and the writer agree on each number.

A test should decode wire values 3, 3006, 11002 and 11004 from this reader's result field and assert the expected members. It should also round-trip them through the writer, and confirm that the whole partial class compiles as one type.